The journal roles for sales and purchases go by several names in the code: Verkoop, Aankoop, Inkoop, Sales, SelfBilling. That makes it unclear which journal a caller means. Each role should have one consistent, explicit name, used everywhere, including the letterhead lookup for order reports.

When this report controller picks letterheads, it calls GetBriefhoofdingen_WhereDefaultDagboek with DagboekRollen.Verkoop for sales and DagboekRollen.Inkoop for purchases. Other callers say Aankoop for the purchase side, and one facturatie form uses Sales and SelfBilling. With several spellings it is hard to tell whether they are aliases or separate roles. I want two members that clearly name the journal: VerkoopDagboek and AankoopDagboek. Every caller that passes a role to ViewModelStore, GetDocumentTypeIdWachtRekening or the reporting services should use them. In this file that means the isSales ternary picks VerkoopDagboek or AankoopDagboek. The taal-based FirstOrDefault choice after it stays as it is.

The numeric values matter. One caller casts the role to byte for DagboekOverviewParameters, and one turns ((int)dagboekrol) into a string for a query. So the renamed members must keep the values the database expects. The spot that used SelfBilling now takes AankoopDagboek, so it is worth checking that this is the intended role. Every remaining reference in the other projects still needs updating so the build compiles. A test should confirm that the sales and purchase letterhead lookups request the right role and that the enum's numeric values are unchanged.